Updating or deleting a room type leaves the old version in the in-process cache, so readers keep getting stale or deleted room types until the cache drops the entry. Room types should behave like RoomRecord and Seat: a successful change shows up right away.

Right now `Update` and `Delete` in the room type BLL just pass through to `dal.Update` and `dal.Delete`. The comment there says that, unlike RoomRecord and Seat, these methods do not evict the "RoomTypeModel-" cache entries. A cached room type therefore keeps its old values after an edit. A deleted one probably stays readable from the cache too. That missing eviction is the whole cause, so the fix is to follow the sibling pattern. After each DAL call, I remove `NetTrmpEnvironment.InProcessCache` entry "RoomTypeModel-" plus the ID, then return the DAL result. For `Update` the ID is `model.RoomTypeID`, and for `Delete` it is the `RoomTypeID` parameter.

I evict rather than write the new model into the cache. Eviction is simpler, matches the siblings, and lets the next read reload whatever the database actually holds. Eviction runs even when the DAL returns false, and that is harmless. It is worth checking that the read path builds its key from the same ID string format. A test should read a room type so it gets cached, update or delete it, read again, and assert the new values come back or the deleted row is gone.